On the cancellation entry screen, the check that skips rows where both the billing amount and the tax amount are zero compares a Decimal against an Integer literal. Depending on which Equals overload is bound, that can compare false, so an untouched or zero row may wrongly hit the tax-versus-amount error. Zero rows should always be skipped, consistently across screens.

Both checks in frmKaiyakuEnt (the one using Math.Abs and the later signed comparison) skip a row when `com.FncConvZeno` returns zero for Cells(1) and Cells(4). FncConvZeno returns a Decimal, while the literal is the Integer `0`. If the call binds to `Equals(Object)`, the boxed Integer is not a Decimal, so it yields False even for a zero amount. The row then falls into the strict comparison, and because 0 is not below 0 it reports an error. I also don't want correctness to rest on how the compiler resolves the overload. Writing the literal as `0D` makes both sides Decimal. That is simpler than wrapping the values in CInt or switching to `=`, and it matches the literals the other screens are moving to.

A blank, Nothing or DBNull cell becomes 0D, and "0.00" parses to a Decimal that Equals treats as zero, so those rows are skipped too. A test should confirm that a row with both values at zero passes, and that a row with only one of them at zero is still validated. The tax-kind checks against 2 and 3 in this file probably deserve the same look.